The test host can answer message boxes, but it cannot drive the add-in's own dialogs, such as the colour palette opened from the setup form. It also cannot raise control events such as Leave, which a person triggers simply by moving focus, and it cannot read back what the setup form wrote to the user's registry settings. Without these, the settings tests cannot cover storing, resetting, cancelling or colour picking. Also, if answering a box fails, the test should report the failure rather than hang behind a modal dialog.

Today `Answering` runs the action on the forms' thread through `OnUi` and starts a 50 ms `System.Windows.Forms.Timer`. On each tick it finds every open form whose type is named "MessageBoxForm", reads its `msgbox_text` field by reflection, and clicks the button whose caption, ignoring "&", matches the answer. The timer is disposed in a `Finally` once the action returns. This is the only way the host reacts to something that blocks the action. It only understands message boxes, and nothing guards the tick itself. If no button matches, `First` throws inside the timer handler. The exception does not reach the test, and the box probably stays open, so `action()` never returns.

The settings tests need the same pattern for other dialogs. They open the setup form, then the colour palette it shows, pick an index there, and check what went into the box. So I am pulling the timer mechanics out into a private `WhileRunning(tick, action)` and rebuilding `Answering` on top of it, keeping its behaviour the same. I am also adding `InDialog(Of T)`, which passes the first visible open form of type T to a handler. I could have made `Answering` accept a predicate for which forms to touch. A typed handler reads better at the call site, though, and lets the test use the dialog's controls directly. The `Visible` filter matters because a form that has been hidden or closed but not yet disposed may still be listed in `OpenForms`. The handler runs on every tick while such a dialog is visible, so it must close or hide the dialog, or it will be called again.

For failures, `WhileRunning` catches whatever the tick throws, remembers it, and hides every open modal form. Hiding a form shown with `ShowDialog` ends its modal loop, so the action can unwind. After the timer is disposed, the remembered exception is rethrown with `ExceptionDispatchInfo`, which keeps the original stack in the same way the existing failure handling in `OnUi` does. Only the last failure is kept if several ticks throw before the action returns, which is fine for a test. Whether a message box counts as `Modal` probably depends on how it is shown, and I should confirm that.

Two small helpers complete the set. `Raise(control, eventName)` looks up the protected `On<Event>` method declared on `Control` and invokes it with `EventArgs.Empty`. That covers Click and Leave, and virtual dispatch still reaches a subclass's override. An event that `Control` itself does not declare would not be found, and the call would fail with a null reference, so callers should stay with `Control`'s own events. `Stored(name)` opens `SettingsKey` under the current user's hive and returns the named value as a string. If the key does not exist, `OpenSubKey` returns Nothing and the helper fails, which is acceptable, since the tests read only after storing or after `Connect` has seeded values.

The tests should pin down several things. OK stores every kind of setting and a fresh form reads them back. Default resets the controls, and Cancel leaves the stored values untouched. An out-of-range colour index shows the expected error and is stored as 256. The palette puts the picked index in the box. It would also help to check that a tick failure surfaces as an exception rather than a hang.